Callers that only need to know whether an entity name is valid in a namespace must still supply a uniqueness validator to ValidateEntityNameInNamespace. Those callers should be able to leave it out and get a name check that skips uniqueness. This spares them from building or passing a dummy validator.

Right now ValidateEntityNameInNamespace on this interface takes entityNameToValidate, namespaceValue and a required IUniquenessValidator. Some callers only care about the name rules and have no uniqueness context. For them the required parameter is just friction. I will give the parameter a default of null. That way existing calls keep compiling and new callers can omit it. I will also state in the summary comment that without a validator the name's uniqueness is not checked, so the null case is part of the contract rather than an accident. I prefer this to adding a separate overload, because it keeps one method to implement.

The default on the interface alone does not make null safe. The implementing class probably dereferences uniquenessValidator, so it needs a null guard that skips the uniqueness step while still running the other name checks. Because C# default values bind to the declared type of the reference, I should check whether the implementation declares a matching default. A test should call ValidateEntityNameInNamespace with no validator. For a well-formed name that would clash, it should return a successful result. For a malformed name, it should still report the error.